The point-cloud surface operations disagree on how a surface's boundaries are classified. The operation that attaches breaklines, exclusion areas and boundaries files exclusion areas and limiting boundaries under one pair of kinds, while the operations that remove them or rebuild the surface look for different kinds. It also falls back to its own meshing method and asks for its own set of live updates. As a result, exclusion areas and boundaries added here may not be recognised, counted or removed by the other operations. All of them should share one vocabulary and one refresh behaviour.

Right now this operation finds the exclusion areas already on the surface by filtering `surface.Boundaries` for `BoundaryKind.ReverseBoundary`, and the plain boundaries by filtering for `BoundaryKind.Boundary`. It wraps new features in `Boundary` objects of those same kinds. It logs the per-kind counts with those kinds too. When `IsSupportedMeshingMethod()` fails, it switches the surface to `MeshingMethod.PolyMesh`. It declares its live updates as `OnAdd | OnClone | OnKeep | OnRollBack`.

The sibling operations in the same namespace each use their own names for the same two roles. The removal operation matches `Excluding` and `Including`. The rebuild path uses `Exclusion` and `TerrainHull` and falls back to `TriangleMesh`. Another add path uses `Exclusion` and `BreaklineLimit`. An area that this operation tags as an exclusion is therefore never matched by another operation's filter. Removing it silently does nothing, and the log counts go wrong. That mismatch is the real defect.

The fix is to settle on one pair of kinds across all of these operations: `BoundaryKind.Inner` for exclusion areas and `BoundaryKind.Outer` for limiting boundaries. They should also share one meshing fallback, `MeshingMethod.Regular`, and one live-update flag, `OperationLiveUpdateFlags.UpdateSurfaces`. I could instead translate between names at each call site, but that keeps two vocabularies alive, and the bug would come back the next time someone adds an operation. Renaming at the point of use is simpler and easy to review. The odd extra flags each operation requested don't reflect a real difference in what they touch, since all of them just change a surface. The one that also adds features should get `UpdateFeatures` as well.

I need to keep some behaviour intact. Exclusion areas and boundaries share one collection and differ only by kind. Only inner boundaries should count as existing exclusion areas, so the same area can still be attached as an outer boundary, and the reverse also holds. The comment explaining this should say "inner" rather than "reverse". The transient filter and the ordering stay as they are: removing existing entries first, then adding, then building the mesh. The meshing fallback comment should name the regular method. The other operations need the same renaming in their filters, the `Boundary` constructors, the `RemoveAll` predicates and the logging counts. Whatever other code still refers to the old enum members probably needs a look too.

A test should add an exclusion area and a boundary through this operation and confirm they are stored as `Inner` and `Outer`. It should then run the removal operation and confirm both are gone. It should also check that adding an area already present as `Inner` skips it, while adding the same area as a boundary still attaches it as `Outer`. Finally, it should check that a surface with an unsupported meshing method ends up with `Regular`, and that `LiveUpdateFlags` equals `UpdateSurfaces`.